The page tests stop once a first record is saved. They never check that an existing tour entry can be edited and re-saved with a new place. They also never check that a typed GPF number on the travel concession page stays in the field. Later changes to the edit path or field handling could break these without any test failing, so both should be covered.

Right now the tour test posts a new entry through btnAddNew and asserts "Record Saved!" along with Chennai, the from date and 3500. The concession test saves a Spouse entry and checks "Record Saved", the date and 7500. Neither goes past the first save. The edit flow, lnkEdit followed by a resubmit, has no test at all. Neither does the page's response when the GPF number field changes.

I'll extend both existing tests rather than write new ones, because they already have a saved record to work from. For the tour, I click lnkEdit, resubmit btnAddNew with txtplace set to Trichy, then expect "Record Saved!" with both Trichy and Chennai visible. Checking for both shows the edit saved and the earlier listing still renders. For the concession, I change txtGPFNo to 53002 and assert that ValueOf returns exactly that. This probably relies on Click, Submit, Change and ValueOf helpers existing in this test class, which I still need to confirm.